The A/B test channels need the names Release and Atest instead of ChannelDefault and ChannelA. The channel code should use the new names. A Release build must still always run on its own channel and store nothing. Each channel must still load its tables from the same place.

Right now TableDir maps ChannelDefault and ChannelA to the "table" directory. InitChannel compares PackageSetting.Instance.ABTestChannel with ChannelDefault. On a match it sets _localChannel to that value and returns, so nothing is stored. Any other channel goes on to the stored-channel logic, which keeps a player in the same group across sessions. I want only the names to change. ChannelDefault becomes Release and ChannelA becomes Atest, with the same mapping and the same early return. I won't keep the old names as aliases, because that leaves two names for one value. The enum itself must be renamed with this. Its member order probably needs to stay the same. If the setting is serialized as an int, existing assets would otherwise land on the wrong channel. That still needs a look.

InitChannel reads PackageSetting.Instance directly. Until now Instance returned _instance, which is never assigned in that class. So this read could be null unless something else set it. With Instance loading the asset from Resources on first read, the check should work at startup. A test should pin down three things. A Release build gets _localChannel set to Release and stores nothing. An Atest build goes on to the stored-channel path. TableDir has an entry for both channels.